The test suite spends effort on the wrong things. In this file, three tests check scratch components whose job is to draw gizmos: the convex hull and rectangle visualiser, the line-versus-triangle-collider visualiser and the angle/direction/rotation converter. They do not test gameplay behaviour. Elsewhere, some tests repeat assertions or set up state in ways a player never could. A failure in these tests tells us nothing about the shipped game, yet we still have to maintain them. I want the suite trimmed to tests of real behaviour, so that a red run means something.

This file currently holds three tests aimed at components named ConvexHullTest, IntersectLineTriangleTest and RotationTest. Each one builds a GameObject, adds the component, runs a frame through Engine.RunFrame, often calls Engine.DrawGizmos, and then checks the fields the component fills in. The convex hull test places a rotated box plus one inner point. It checks that the hull keeps the four corners and that the rectangle has the right center and extents product. The triangle test gives a PolygonCollider2D a concave fourth point. It checks the world-space collider points, that the convex set has three points, and that the collided flag flips when the radius grows from 0.5 to 1.2. The rotation test cycles through the three input modes, including the enum value spelled Direciton.

These components look like editor visualisation helpers. The "Test" suffix and the reliance on gizmo drawing both point that way. So the tests mostly pin down how a debugging aid behaves. Where the geometry they call into matters, such as MathUtil.RadRotate and the hull and rectangle maths, the gameplay code that uses it is the better place to cover it. Keeping these tests means that any refactor of a throwaway helper breaks the suite for no gain. That is the problem the task describes.

I could rewrite them to call the underlying MathUtil functions directly instead of going through the components. But that adds new tests and does not prune anything. Without knowing that those functions lack coverage, I would rather delete the tests than turn them into something else. The same idea runs through the other edits in this round. I drop a replay header round-trip test, a repeated lobby assertion and two other lobby assertions. The level-selection helper now reaches the screen through menu key presses instead of hand-sent commands, so the setup follows what a player does. A module initializer also points RETIMED_DATA at a per-process temp folder when it is unset, so that the suite does not write into a real data folder.

Once the three tests are gone, the System.Linq import in this file was probably there only for the Select and Append calls in the hull test. I will drop it, but first I need to confirm that the rest of the file, including the split-character test, uses no LINQ. The Near helper stays because later tests probably still call it. The Point helper used by the removed tests also needs a check. If nothing else calls it, it becomes dead code, and I should remove it or at least leave a note.

There are edge cases to check. The test classes share the "Engine" collection with parallelization disabled, so removing tests should not change the ordering assumptions of the ones that remain. The removed tests did create GameObjects without cleaning them up, though. Taking them out cannot make the remaining tests worse, but any remaining test that quietly depended on leftover objects would show up now. I also need to make sure that nothing else in the project references these tests by name.

No new test comes out of this work in this file. What has to hold afterwards is that the file compiles without the removed import. The split-character test and the other remaining tests must still pass and still assert Engine.ExceptionCount where they did before. The suite as a whole should run clean with the temp data folder in place.